Leaving a temporary team by pressing the temp-team button again as its head goes wrong if the team panel has never been opened, because the leave path assumes that panel exists. The arena test hides this by adding the team panel by hand. Leaving should work whether or not the panel has been made, and the test should cover both cases.

Today, when the head presses `BtnTaskTempTeamAdd` again, `MainTaskWork` removes the temp team and then calls `AllManage.creatFriendTeam.ShowTeamLayer(true)` unconditionally. `creatFriendTeam` is probably only set once the team panel (show40) is built. So in a real session where the player never opened that panel, the call likely hits a null reference after the team is already gone. The arena test masks this by running "add CreatAndFriendTeam" at the start. I could have the scene build the panel up front, but it belongs to show40 and should appear only when that panel opens. So I'll guard the call: reset the panel to its create layer only if it exists. Removing the team itself stays as it is.

The test drops the manual add. After the second press it must show that the head flag is cleared, the "TempTeam" waiting list is empty, and the tip label reads "info1144". It then makes a team again, opens show40 through UIAllPanelControl, and checks that the leave button reads "buttons022" for the head. Finally it checks that `TeamEscClick` also leaves, emptying the waiting list. That covers both paths.